The device model code lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel and also uses types from the external CoDIA libraries (list items, basic data types, localization, data objects). Inside that namespace, a name that starts with CoDIA is ambiguous, so the compiler can bind it to our own namespace instead of the library. The page menu lists, help areas and enumeration providers then fail to build, or could silently pick up the wrong type. References to the CoDIA library should always resolve to the library, so the device model compiles and can be exercised from tests.

This page's GetList returns a fresh MenuListItem array on each call: five ImageMenuListItem entries, then a bold title, a plain help text and a separator line for each parameter. The return type is written as CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem[], and each image entry builds a CoDIA.BasicDataTypes.DataObjectReferenceValue. Both names start with the bare identifier CoDIA, and all of this sits inside namespace ZenbeFen.Components.CoDIA.DeviceModel.

That is the cause. When C# resolves the first identifier of a qualified name, it walks outward through the enclosing namespaces before it reaches the global one. ZenbeFen.Components has a member called CoDIA, our own namespace, so CoDIA here binds to ZenbeFen.Components.CoDIA and not to the root CoDIA library namespace. The lookup then looks for Extension or BasicDataTypes under our namespace and fails. The using directives that other files in this namespace place inside the namespace block have the same problem, because a using directive inside a namespace is resolved in that namespace's scope. The help area file has the same problem in its cast to CoDIA.Extension.EDDDataTypes.ListItem.MenuListItemAttribute.

I can see three ways out. I could rename our namespace so it no longer contains a CoDIA segment, but that breaks every consumer, the new test project included, which imports ZenbeFen.Components.CoDIA.DeviceModel by that name. I could move the using directives outside the namespace block, where they resolve from the global scope. That fixes the usings but not fully qualified names written in the code bodies, like the ones on this page. Prefixing every reference to the library with global:: fixes both cases the same way and leaves names and the namespace unchanged. It is also explicit, so anyone reading the code can see which CoDIA is meant. I am taking that route everywhere in the device model: the in-namespace using blocks, the return types of GetList, the DataObjectReferenceValue constructions and the MenuListItemAttribute cast.

The change must be purely about name binding. The image references keep their exact data object names, including the odd "CurrrentOutputPage20" spelling, whose origin is unclear and which must not be "fixed" here, because those strings are looked up by name. The raw attribute value 64, the trailing false argument and the StringMenuListItem entries with their LocalizedString keys, GUIDs and parameter paths all stay as they are. Names that are already unqualified, such as MenuListItem, ImageMenuListItem, LocalizedString and Font, resolve through the usings, so they only need the using blocks fixed. Other files I have not opened probably have the same bare CoDIA qualifiers, so I still need to search the whole namespace for any place where CoDIA. appears without global::.

A using directive outside any namespace block, such as the new test file's top-level using of CoDIA.Extension.EDDDataTypes.ListItem, is not affected. At top level the lookup starts from the global namespace, so the test can keep its plain using while also importing ZenbeFen.Components.CoDIA.DeviceModel.

As for tests, the first thing to pin down is that the device model builds and its providers can be called from outside. The new enumeration tests do this. One checks that NoYes_ENUM16 maps 32979 to "No" and 33138 to "Yes" and returns null for an unknown code such as 1. The other checks that DeviceStates_ENUM32 holds each value only once and maps 33554436 to "Check Trim 1 go". For this page, a test could call GetList and check the count and the order: five image items first, then the AssignPV title, help text and separator. It could also check that two calls return different array instances, as the summary promises.